The font-switching code in the item panel names the loaded font prefab `glyph`, which misleads readers into thinking it is a single character. Rename it so the code reads clearly, and use the same name as the other UI controllers that do the same thing, so the codebase stays consistent.

When the localized "DlgFont" entry differs from the key and from the current font name, the code loads a GameObject from "Fonts/" plus that name. It then takes its UIFont component and assigns it to `itemName`, `itemQuantity` and, if present, `itemDesc`. The local variable holding that loaded object is called `glyph`. That is wrong: it is a whole font prefab, not a glyph. The same block is copied into several other controllers, so I want one descriptive name everywhere, `fontAsset`.

This is a pure rename. The condition, the load path, the null check on `itemDesc` and the assignments all stay the same. Calling GetComponent once and caching the result, or pulling the block into a shared helper, would be tidier. I leave that out to keep this a behaviour-neutral readability pass done alike across the controllers. Nothing new needs a test. A compile check and a quick locale switch confirming the fonts still change are enough.